When the multi-profile check box is saved in the settings tab, the "SingleProfile" entry in the shared drive INI gets just "1" or "0". The loader, though, reads that key as a list of profile names joined by "<<". One profile's save therefore wipes out every other profile's entry, and the loader cannot tell which profiles the setting applies to. Saving should only add or remove the current profile's name in that list and leave the other profiles' entries alone. That way each profile's choice survives across profiles and restarts.

Today the save path calls AddToBriveDorIniDict("SingleProfile", chkMultiProfile.Checked ? "1" : "0"). That puts a plain flag into a key which, as I understand the loader, holds profile names separated by "<<". So a save from any profile overwrites the whole value. The nearby comment already notes that IsSettingsChanged compares the check box directly and does not read this key. That tells me the key's meaning is owned by whatever loads it, not by this control, and my write has to match that format.

My plan is to read-modify-write the value. I read the existing value with objUtil.ReadUserProfile, using the same INI location and section this control already uses: GlobalOp.sAppPath + IBCOMMON, IBWINIDRIVEINI, ELMERAIDRIVE. I split it on "<<" with RemoveEmptyEntries, so an empty or absent value, or stray separators, produce no blank names. Then I drop any entry equal to the current profile, compared case-insensitively through ToLowerInvariant. When the box is checked I add the current profile back, and I join the list with "<<". This is idempotent: saving twice never duplicates the name, and unchecking removes every case variant of it. I considered writing a per-profile key instead, but the loader reads this one list, so I keep that format.

The current profile name comes from Util.StripSpecialChars(Util.GetCurrentProfilename()). That is the same normalised form the constructor uses for LAST_SELECTED_PROFILE, so names stay consistent with what other code writes. Because this expression now appears several times, I'll add a using for GarviNix.Utility and shorten the existing fully qualified static Util calls in the constructor too, leaving the new GarviNix.Utility.Util(...) construction as it is. That is cosmetic only. One thing I can't settle from here is whether ReadUserProfile leaves strProfiles empty or throws when the key is missing. Starting from string.Empty covers the first case. The surrounding catch swallows the second, but then nothing gets written, and I should check that this is acceptable. I also still need to confirm that the loader splits on exactly "<<" and compares names the same way, and that any other writers of this key use the same format.

Tests should pin down the following. Checking the box with an existing "A<<B" list while the profile is "C" gives "A<<B<<C". Unchecking from "A<<c<<B" as profile "C" gives "A<<B". Re-saving while checked does not duplicate the name. An empty starting value gives just the current profile, or an empty string when unchecked.